The sponsor card form carries a window setting that probably does nothing for a small card, and the doc comments on ShowForTarget and Pulse are wordier than needed. Tidy the card so its setup and comments say only what matters, while the behaviour its tests check still holds.

Right now the card's constructor stores the creative's Url, uses the brand as the window text, sets a manual start position, turns MaximizeBox off, adds padding, and builds the call-to-action button wired to OnCtaClick. The MaximizeBox line probably makes no difference for this card, but I still need to confirm how the border style is set elsewhere in the file before I drop it. I prefer removing it to keeping it as a defensive leftover, because stray settings in a short constructor suggest behaviour that isn't really there.

The two summaries also need plainer wording. ShowForTarget shows the card topmost on the target window's screen, and IntPtr.Zero means the primary screen. Pulse runs once a second, brings the visible time up to date and, when passed true, keeps the card on top. The old ShowForTarget comment mentioned the working area. I'll leave that out of the summary rather than re-promise it, and the method body is worth a look to see what it actually does.

The overlay tests construct the card, call ShowForTarget(IntPtr.Zero) and pump events. They should pin down that the card still shows, that the CTA action still fires, and that the visible time still accumulates.